When arc segments are added to a polyline being built, the bulge values get out of step with the vertices: each segment adds two points but only one bulge. Arcs then land on the wrong segments. Separately, a linetype set on the builder is never applied to the resulting polyline. Both need to come out right.

Right now the segment-adding method appends two points but only one bulge to m_bulges, and the existing comment admits this. After the first call, each later bulge is recorded at the wrong index, so arcs end up on the wrong segment. My fix is to keep one bulge per point. Before adding, I pad m_bulges with zeros until its count reaches m_points.Count minus 2, which catches up any points added through other paths without bulges. Then I add the given bulge for the start point and 0.0 for the end point. I prefer this to recomputing indices later because every consumer can then just index bulges by vertex.

In the build method, m_constantWidth is copied to pline but m_lineType is not. I set pline.Linetype when m_lineType is non-empty. A test should add two arc segments and check that each bulge sits at its start vertex, with zeros elsewhere, and that the linetype comes through.